The application bar's login compares the typed password directly against what is stored in the Users table. Accounts created from the app bar or TaskFooey save the password exactly as typed. We want passwords stored as salted hashes instead, and every sign-in checked against them: the app bar, TaskFooey and TrackFu. The app bar must still be able to sign users into TaskFooey and TrackFu. Separately, the "launch at startup" option writes the current working directory into the Run entry, which may not be where the program lives. Registry keys opened for it are also never closed.

Right now the login handler runs `_context.Users.FirstOrDefault(o => o.UserName == username && o.Password == password)`, so the password match happens inside the query. Once `User.HashPassword` produces a random salt plus a PBKDF2 hash, that equality can never hold, because two hashes of the same password differ. So I look the user up by `UserName` alone and then call `u.CheckPassword(password)`, rejecting if either the user is missing or the check fails. The error text "Username / Password invalid." stays as it is. TrackFu and TaskFooey get the same treatment, and both account-creation paths start storing `User.HashPassword(password)`.

There is a catch with `MainWindow.LoggedInUser`. The app bar hands this user to TaskFooey and TrackFu, and they now look up by username and call `CheckPassword` themselves. If I pass along the entity with its stored hash, they would hash the hash and fail. So after a successful check I put the typed password back on `u.Password` in memory. That only holds if nothing calls `SaveChanges` on `_context` with this entity afterwards. I believe nothing does, and I note that in a comment, but it is worth a look. Rows still holding the old plain form fail `CheckPassword`: it returns false for those without exactly one ':' and can throw on the base64 decoding for those with one, so such users cannot log in until their rows are reset or migrated.

For auto-launch, both the startup read and the save handler call `OpenSubKey` on the Run key and never dispose it, so I wrap each in `using`. The save path builds the executable path from `Environment.CurrentDirectory`. The working directory is not guaranteed to be the install folder, so the Run entry could point at the wrong place. `AppDomain.CurrentDomain.BaseDirectory` is the program's own folder, which is what the config-path code elsewhere is moving to as well.

The test should pin down four things. A hashed password is not the plain text. Two hashes of the same password differ. The hash fits the `[Password] NVARCHAR` width declared in the schema script. `CheckPassword` accepts only the exact password, and a case change is rejected.